In the sale bill grid, typing a discount amount on a line whose price or quantity is zero crashes the form. This happens because the discount percent is worked out by dividing by price times quantity, and decimal division by zero throws. A zero price or quantity is an ordinary state while a line is being filled in, so users hit this often and lose what they were entering. The wanted behaviour is that the discount percent simply shows 0.00 in that case. Everything else on the line should keep working as it does now.

There are two branches in the grid's cell handling that go the "reverse" way: the user types a discount amount, and the percent is derived from it. Both compute discountPerc as the discount amount times 100m divided by price times quantity. The result is written into the Discountperc cell formatted as "0.00". The existing comment already says the failure mode outright: when price or quantity is zero the divisor is zero, and decimal division throws. One branch runs under the isColumn11 check. The other sits earlier, in a block that goes on to compute amount, and its surroundings are not spelled out here. Both have the same expression, so both need the same fix.

The smallest fix is to guard the divisor inline. If price times quantity equals zero, use 0 for the percent; otherwise keep the existing division unchanged. I considered pulling price times quantity into a local first, since grossAmount recomputes the same product a line later. That would be tidier, but it reorders the code around grossAmount. A ternary keeps each branch's shape identical and limits the change to the one expression that throws. I'm also not wrapping the division in a try/catch, because that would hide other conversion errors from Convert.ToDecimal. I'll update the comment in the first branch so it describes the new behaviour and no longer claims the code throws.

For edge cases: a negative quantity or price still divides normally, so the percent may come out negative. That is not new, and I'm leaving it alone. The percent reads 0.00 even when a nonzero discount amount is typed on a zero-price line. That is slightly misleading, but it is the behaviour asked for. The following grossAmount and amount/taxableAmount lines multiply and subtract rather than divide, so they don't throw here. Null or empty cell values passed to Convert.ToDecimal are a separate matter that I'm not touching.

A test should enter a discount amount on a row with price 0, and on a row with quantity 0, for both branches. It should check that no exception occurs and that Discountperc reads "0.00". It should also check that a normal row, 10.00 off a 200.00 line, still yields "5.00".